The login page view model is hard to read and maintain. Nearly every statement carries casts the compiler does not need: nulls cast to string or object, pages cast to Page, a list cast to IEnumerable, JSON tokens cast to object before Convert, and every command handler wrapped in an explicit Action<object>. This noise hides what the login, sign-up, forgot-password and member-loading code actually does. Please strip the clutter so the class reads like normal hand-written C#. Behaviour must stay exactly the same: same navigation, same stored user fields, same QR code string, same error alerts.

In LoginPageViewModel the constructor builds four DelegateCommand instances, and each one wraps its handler in an explicit Action<object>. The handlers are LoginClicked, SignUpClicked, ForgotPasswordClicked and SocialLoggedIn, and all of them take a single object parameter. Elsewhere in the class, pages passed to PushAsync or NavigationPage are cast to Page, the NetworkAuthData fields are set to typed nulls, membersAsync is cast to IEnumerable<Product>, qrCode is cast to IEnumerable<string> before string.Join<string>, and every JSON token from x["Records"][0] is cast to object before Convert.ToInt32 or Convert.ToString. None of these casts changes what the code does. They make a simple flow hard to follow.

I plan to remove the casts and the delegate wrappers and touch nothing else. That means no new helpers, no renames, and no changes to the async void handlers or the empty catch. The goal is a purely cosmetic edit, so the thing I need to check is that each removal keeps the same overload or conversion. Wrapping the JSON lookups in a helper would be tidier, but it goes beyond what is asked and would make the change harder to verify.

Overload resolution is where a "harmless" cleanup could go wrong, so I check each case. For the commands, a method group needs a matching delegate. Every handler takes object, so Action<object> is the only fit. I still need to look at DelegateCommand's constructors, in case another overload, such as a parameterless Action or a canExecute pairing, makes the call ambiguous. For Convert, JToken only offers explicit conversions to primitives. Without the cast, Convert.ToInt32 and Convert.ToString should still bind to their object overloads and go through IConvertible on JValue, so the results stay the same. For string.Join, dropping the generic argument and the cast means a List<string> probably binds to the IEnumerable<string> overload instead of Join<T>. Both give the same comma-separated result.

The ObservableCollection constructor needs more care. Some framework versions have both an IEnumerable<T> constructor and a List<T> constructor. Without the cast, a List<Product> picks the List<T> one. Both copy the items into a new collection, so MyMembers ends up with the same contents and order. I should still confirm which constructor the target framework uses. The Page casts are plain upcasts, since WebPage, SimpleForgotPasswordPage, MainHomePage and NavigationPage all derive from Page, and the typed null assignments go into properties that already have fixed types.

Nothing outside this class needs to change. The public surface stays the same: the command properties, Password, MyMembers, and the constructor taking IUserDataService. Bindings in the login view and any callers should be unaffected. The check is a clean build with no new ambiguity errors or warnings.

A test should pin down behaviour, not syntax. Given a mocked response with one record, the parsed user should have the same Id, FullName, Email and address fields as before, and a bad response should still end in the incorrect-credentials alert. After a successful login, App.CurrentUserId, App.UserEmailId and App.UserName should be set and the main page should be a NavigationPage around MainHomePage. Loading members should fill MyMembers in order, and App._myCode should equal the comma-joined qrCode entries. Each command's Execute should still call its handler.